In the Sage bond scripts, several world-space offsets borrow timing constants as lengths. The energy streaks in this file start above the core at a height of formTime, which is a duration. The same kind of borrowing shows up in the neighbouring bond parts. Because of this, retuning an animation's timing also moves effects in space without anyone meaning it to. On top of that, this file reaches BigBallRasengan through its full namespace and pulls in an unused static import of SageKizuna. The distances should read as plain lengths, and the references should be tidy, with nothing changing visually today.

When the sage pours energy, this part spawns eight streaks from a "mouth" point. That point is characterBody.corePosition plus Vector3.up times formTime. A comment there already admits that formTime (0.4) is being used as a height. formTime is also the duration of the form animation, and it sets the orb growth time of formTime + 0.3 and the SummonHelpers duration. If someone later retimes the Rasengan form, the streaks would start at a different height. The fix is to write the 0.4 as a literal and keep the comment saying the streaks start 0.4 units above the core. That gives the same value as now, so nothing should look different. I considered adding a separate named height constant, but a literal with a comment matches how the other bond parts are being cleaned up, for example Smoke heights of 0.6 replacing blowTime and caughtShare.

I also drop the `using static ...SageKizuna` line. The remaining uses are already written as SageKizuna.energyStreakEffect, so I need to confirm nothing in the file relies on an unqualified SageKizuna member before removing it. The fully qualified NarutoSageMod.Survivors.NarutoSage.SkillStates.BigBallRasengan.OrbScale calls can become BigBallRasengan.OrbScale because the SkillStates namespace is already imported. I should check that nothing else in scope is named BigBallRasengan, which would make the short name ambiguous.

The edge to watch is that formTime must keep its real uses: the crossfade, the FormOrb duration and SummonHelpers stay unchanged. A test, or at least a manual check, should pin down that the streak origin still sits 0.4 units above the core, that the orb sizes from OrbScale(poured) are unchanged, and that the project still compiles without the static import.